Callers need a way to ask which drawing tools, among those under a given module permission, import a given kind of content into the library. Today they can only look up one tool by manufacturer name, or list every tool for a permission. All drawing tools import typicals.

Today the extension class has one helper, Get. It filters service.GetByType(permission) by manufacturer name, and GetByType returns every plugin module setting for that permission. Nothing lets a caller ask by kind of import. The new code elsewhere adds a ModuleCategory enum whose only value is Typicals, and callers will want the importers for a category. Every drawing tool imports typicals, so I can build this on GetByType and skip any new per-setting metadata. For Typicals the helper returns everything GetByType returns. For any other category it returns an empty sequence.

I'm writing it as an extension method next to Get so that IPluginModuleSettingService itself stays unchanged. I compare against the category explicitly, not by ignoring it, so that a category added later yields nothing until it is handled on purpose. The fully qualified IEnumerable avoids adding a using. Tests should check two things: for Typicals the result matches GetByType(permission) exactly, and for a non-Typicals value, such as a cast integer, the result is empty. Call sites in the other changed files probably still need checking.